When an image already in an allowed format goes through the GcBitmap image converter, the caller gets back the very stream it passed in. If that stream's buffer is not publicly visible, callers that read the bytes through GetBuffer fail. Every stream this converter returns should expose its buffer to callers, whatever kind of MemoryStream came in.

Right now, in the pass-through case (the raw format is allowed and no JPEG rotation fix is requested), the converter rewinds imageStream and wraps that same MemoryStream in ImageData. When the image is decoded and re-encoded, it writes into its own result stream, which is probably created in a way that allows GetBuffer. A caller may hand in a MemoryStream built over a byte array without publicly visible buffer. The pass-through then returns a stream whose buffer can't be read, and callers that use GetBuffer probably throw. So the output is inconsistent depending on which branch ran.

The fix is to check with TryGetBuffer. If it succeeds, I keep returning the original stream, so the common case costs nothing extra. If it fails, I copy the data into a new MemoryStream sized to the input length and rewind the copy. The copy works because imageStream is already at position 0. I could copy every time, but that wastes memory for no reason. Calling GetBuffer and catching the exception would also work, but it is clumsy. The metafile branch still hands the original stream to the metafile converter, since that converter builds its own result. I'll also update the class summary to state this guarantee. A test should pass in a non-exposable MemoryStream holding an allowed-format image and check that GetBuffer works on the returned stream and that the bytes match. A second test should check that an exposable input stream comes back as the same instance.